In ParseMapping, the flags that record whether the first and second codes have been read are called code1 and code2. The names give no hint of which code each tracks, so the parser is harder to read and maintain. They should get descriptive names, and parsing must behave exactly as it does now.

ParseMapping splits the mapping string on '@'. Elements containing a colon are handled as parameters. The first colon-free element becomes retval.InShopCode and the second becomes retval.ExternalCode. Two booleans, code1 and code2, record whether each slot has been filled. Their meaning lives only in the Czech trailing comments, and a reader has to map "1" and "2" back to the properties by hand. I'm renaming them to inShopCodeSet and externalCodeSet so each flag names the property it guards.

I'm keeping the existing two-flag, first-then-second structure. Replacing the flags with null checks on the Mapping properties would change behaviour if an element were an empty string, so a rename is the honest scope. The flags are locals, so nothing outside the method has to change. The existing comment stays true: codes beyond the second are still ignored, and a code containing a colon is still read as a parameter. A test should confirm that "A@B@C" yields InShopCode "A" and ExternalCode "B".